Cup competitions do not advance reliably from one round to the next. Each new round is built from "the cup's matches on its last match day up to today", so a round whose ties fall on different dates loses winners. A postponed tie, or a draw that runs late or early, can block the next round or pick the wrong matches. Every match of a round should count towards that round, whatever its date, and each cup should move to its next round exactly once. The final's winner should still be announced to its league.

Today the first round of each cup is created with AjouterMatch, and the cup id is passed both as the competition and as the value stored in the coupe column. A simuler_coupe_tour event then fires the day after. That function takes the cup id and looks for the latest date of that cup's non-archived matches before tomorrow, relative to frmSaisiesBoutons.aujourdhui. It gives up if any match of the cup already sits after that day. Otherwise it collects the winners of the matches on that single day, pairs them 28 days later, and schedules the next event.

The cause is that a round is identified only by a calendar day. The coupe column holds the same value for every round of a cup, so the date is the only thing that tells rounds apart. Any tie of a round played on another day is ignored, and its winner never reaches the pairing. A match moved past the round's day makes the "already has a next round" check fire, so nothing is drawn. The result also depends on when the event actually runs compared with the game's current date.

I am going to store the round number in the coupe column and keep the cup id in competition_id. The first round gets 1. The event carries the round number in the slot the function reads, and the cup id in the other slot. simuler_coupe_tour then works from the round number. It selects every distinct competition_id that has non-archived matches in that round. It skips a cup that already has matches in the next round, and it gathers all of that cup's matches in the round, in match_id order, regardless of date. I considered keeping the date lookup and widening it to a range, but that still guesses what a round is. An explicit round number removes the guess and makes the duplicate check exact. Winner logic stays as in VerifierPlay. Anything other than a home win goes to the away team, and a match with no result sends the home team on. Because the score columns move one position in the select, the IsDBNull index has to follow, to 5.

Now for edge cases. One event for a given round processes every cup at that round. When a second cup's event for the same round arrives, the next-round check makes it skip cups that are already drawn. An odd number of winners leaves the last one unpaired, because the loop stops at i + 1 < Count. That is unchanged. The next date is taken from the last row read, not from a maximum. If a round's dates differ, the next round lands 28 days after the date of the highest match_id. When exactly one winner remains, the news goes to the winner's league through AjouterInfoLigue, and nothing more is scheduled for that cup.

Other places still need a look. The event dispatcher has to hand simuler_coupe_tour the slot that now holds the round number. Any code that reads the coupe column as a cup id, or compares it to competition_id, would now see 1, 2, 3 and has to be checked. Code that only tests coupe against zero to tell cup matches from league matches should probably keep working.

A test should pin down these points. A round whose ties sit on different dates produces one next round containing all winners. A round already followed by matches at tour + 1 is not drawn again. Two cups at the same round are each advanced once. A round with one remaining match calls AjouterInfoLigue for the winner's league and schedules no further event.